When a binary synthetic-node record is read, its MQTT version byte goes straight into the backing field. None of the checks the VersionMqtt property applies on assignment run on that path. A corrupt or unsupported version can therefore slip through while decoding records. The read path should validate the version the same way other assignments do.

The binary read method sets IsReadFromNonBinaryRawData to false and then reads the version byte directly into _versionMqtt. The comment there even says the setter is bypassed, so no read-side validation happens. It then reads _mqttData, and from version 2 onward it also reads the failure string. The version byte decides whether that string follows. An unvalidated version can therefore make the reader take the wrong layout and consume the end-of-record marker. A related reader elsewhere has the same direct field assignment and needs the same fix.

I'll route the byte through the VersionMqtt setter instead of copying its checks into each reader, so the validation lives in one place. I still need to check what the setter does on an invalid value, whether it throws or clamps, and whether it has side effects on _mqttData that assume some ordering. Tests should pin down that version 1 and version 2 records still round-trip, and that an out-of-range version byte is rejected by the setter's validation.